The receipt form still refers to the document numbering helper and the document classification identity by their old Sila-prefixed names. Those types now go by Velrato-prefixed names, so the form no longer lines up with them and probably fails to build. The form should use the current names. A receipt saved with an empty number must still get its number from the numbering scheme, falling back to the next serial. The classification level must still be flushed and read back before the row is rewritten. Nothing a user sees should change.

In the save path of FrmEsal, two spots name types whose names have moved. When EsalID is 0 and DocumentNo is blank, the form calls the numbering helper's NextOrClassic. It passes the document type and, as the classic fallback, TelvaBexModule.GetNextSerial applied to the newest DocumentNo of that type, ordered by EsalID descending. When an existing receipt is saved, it calls ClassificationEditor.FlushPending and then reads the stored level back through SilaDocumentClassificationChange.ReadStoredLevel. That call is given an identity built from "receipt", the EsalID and the DocumentType_Sheet. The numbering helper and the identity type are now named with the Velrato prefix, and these two references still use Sila.

The fix is to rename those two references only: the numbering class to VelratoDocumentNumbering and the identity to VelratoDocumentClassificationIdentity. The prefix change is not a blanket rule in either direction. SilaDocumentClassificationChange keeps its name, and so do SilaDocumentClassificationBinding and FrmSilaErrorDetails. In FrmParty some types even move from Velrato to Sila. A search-and-replace on the prefix would therefore break more than it fixes. I change each reference to match what the type is now called. The arguments and the order of calls stay as they are, including flushing before reading the level, which the existing comment says must not be reversed.

The same renames are needed wherever else these types are used. That covers FrmEsalHajez, both in its numbering and save code and in the Attach call that builds the identity lambda. It also covers FrmQaidMaly's NextOrClassic call and FrmSheet's use of SupportsPrefix, BookNumbering and Preview. Any remaining references to the old numbering or identity names elsewhere in the project still need a look, since one leftover would stop the build.

There is no logic change, so the main check is that the project compiles with no stale names. Beyond that, a test should confirm that a new receipt with a blank number still gets a number from NextOrClassic, using the serial fallback when no scheme applies. It should also confirm that saving an existing receipt still reloads the stored classification level for the same receipt identity.